The async state machines for blob operations call client helpers through one- and two-letter names: rt, rM, L and p. Anyone reading or reviewing these methods has to chase each call to learn whether it looks up a blob, appends metadata headers, writes the sequence-number action or reads properties. We want these call sites to say what they do, so the request-building order (lease header, then metadata, then send) can be checked at a glance. Behaviour must stay exactly as it is.

In this file the state machines reach into the client for four helpers. One looks up the blob item by name after the blank-name check and before the 604 failure when nothing is found. The second, rM, appends metadata headers from cvb after the x-ms-lease-id header. L fills ifl with the sequence-number action text that is then sent as x-ms-sequence-number-action. p runs after the awaited send, taking the container name, snapshot and options. I am giving these helpers descriptive names on the client: FindBlobItem, AppendMetadataHeaders, WritePageWriteMode and ReadBlobProperties. The other client files are moving to the same vocabulary, for example AppendMetadataHeaders and CreateContainerAsync, so this file has to follow or it stops compiling.

This is a pure rename. Arguments, call order and awaits all stay as they are. That matters most where the comment says the action text is read from ifl only after the helper fills it. The nearby comments that still say "rt" and "L" should probably be updated too, so they don't point at names that no longer exist. I am leaving the other short names alone, such as c, of, oo, ov and M, to keep this step small. Every other caller of the renamed members still needs a look. A test should confirm the order of the outgoing headers and the 604 error for a missing blob, both of which should be unchanged.